The character-normalisation routine and the frame checksum check are harder to read than they need to be. One carries a redundant cast. The other holds the frame length in a variable whose name is unclear. Both should read plainly, and their behaviour must not change.

The normalisation loop walks `datos` and switches on each element cast to `char`, mapping characters such as 'Ñ' to '~'. Because the cases are char literals and the loop reads `datos[i]` directly, `datos` is probably already a string or char array, so the cast adds nothing. I'll confirm its declared type before dropping the cast. If it were a byte array, removing the cast would not be harmless: the switch would stop compiling, or it would match differently.

In the checksum routine, `guindex` just stores `Trama.Length`. It is used as the loop bound `Math.Abs(guindex - 5)` and in the `guindex - 6` added to `sumCRC`. I'm renaming it to `sizeTrama` so its meaning is clear. The arithmetic, the 0x30 offset and the nibble comparisons stay exactly as they are. A test should show that valid and corrupted frames get the same accept or reject result as before, and that 'Ñ' still becomes '~'.